Only the menu scene can be built in the player right now, and even that one is half-wired. Its persistent object has no skin or audio, the menu manager has no camera to move, and the store's receiver is missing. None of the game's maps can be loaded at all, so starting a level fails. I want the menu scene to come up fully connected, as the editor scene would be. I also want every level the game defines to be loadable, with its camera, game singletons, respawn teams, HUD and tutorial overlay, so play can continue past the menu.

Today Register hands Engine.RegisterScene a single inline lambda for Menu. It adds a CommonGameObject carrying CommonGameObject and CommonGuiObject, a tagged Main Camera, and a GuiMenuManager, and nothing else. Components are attached by name through Add and GameType, so a script missing from the build is silently skipped. No field is ever filled in, though, and that is the real gap. The scene inspector would have set CommonGameObject's Skin and GuiMenuManager's CameraObject, and without them the scripts wake with nulls. There is also no registration for any level, and there is no call to set up the prefabs the game loads by path.

I'll pull the menu builder out into its own method and add a level builder. I'll also add a reflective Set helper that mirrors Add: it resolves the type by name, finds the component, and looks up the field across public and non-public instance members. If any of these is missing it does nothing. Referencing the game types directly would be simpler, but it would break the whole point of naming scripts by string, which lets the player build while classes are still arriving. The menu camera gets a CameraPivot parent, because the menu manager's CameraObject is that pivot and not the camera itself. The menu also gains AudioSources, added by its namespaced name, and a SamsungIAP receiver.

For levels, I'll read the names from the game's Level enum through GameType and register one scene per name. If the enum isn't in the build yet, no level is registered. Each callback gets its own local copy of the name so it builds the right map. A level gets its camera, then GameContent holding MissionManager and ProjectileFactory. ProjectileFactory.Instance creates its own object when none exists, so it is probably better to have it present from the start, but that still needs a look. RespawnManager gets Team1 and Team2 children, with Team2 placed at (200, 100, 200). The level also gets GuiManager with GuiMenuInGameManager and a TutorialGui with MissionTutorialGui, and that tutorial object is assigned to GameContent's TutorialGuiObject. The new Prefabs registration has to exist alongside this change.

A test should check that each Level enum name becomes a registered scene and builds without throwing. It should check that in the menu the camera's parent is the pivot, that GuiMenuManager.CameraObject holds the pivot, and that Skin is non-null. In a level, TutorialGuiObject should point at the tutorial object and the two team children should sit under RespawnManager. Set must also be a silent no-op for an unknown type, a missing component or a missing field.